The MakeClone methods in the Heroes data classes, such as PlayerTurnResult, PlayerDescription and StaticGameData, name the copy they build "sample". That name misleads anyone reading or debugging the cloning code. The local should say plainly that it is a clone, and behaviour should not change.

In PlayerTurnResult.MakeClone a new PlayerTurnResult is created and held in a local called sample. If actionList is null it is returned as is. Otherwise it gets a new actionList sized to the source count and filled with a MakeClone of each GameActionData, then it is returned. The logic is sound. Only the name is off, because "sample" hints at a template or example instance, not the deep copy the method produces. The same pattern appears in PlayerDescription and StaticGameData, and probably in other MakeClone overrides, so I am renaming the local to clone in each place to keep them consistent.

This is a pure local rename. Null handling, list capacity, per-element cloning and the return type all stay as they are. Nothing outside the method can see the name, so callers and the ProtoBuf members are unaffected. No new test is needed. The existing clone tests, if any, should still show that the result is a separate instance whose list holds separate element copies.